The Heidenhain measuring programs we generate are broken on machines running a German (or other comma-decimal) Windows locale. Angles, positions and surface vectors come out with a comma as decimal separator, which the control cannot read. The surface normal vectors are also printed at arbitrary length, unlike the coordinates. On top of that, the generated program has a "deviation calculation" section that is only a comment and never calls the calculation subprogram. Every number should be written with a dot regardless of locale, vectors with the configured precision, and the deviation calculation should actually run.

Right now the 3D probing block builds each NC line by string concatenation. The coordinate values such as Clearance_X, Anfahrpunkt_Z, Sichershöh_ge and Surface_X go through ToString with an "F" format built from globalConfigSystem.AnzahlKommastellenBeiMilimeter, but without a format provider. The angle is worse: Math.Abs(winkel) is concatenated directly and winkel.ToString() is called bare. The negated surface vector components Surface_Vector_X_negativ and friends are also printed with a plain ToString(). All of these pick up the current thread culture.

That is the root cause. On a de-DE system a value like 12.5 becomes "12,5", so lines such as "L X12,500 ..." or "Q43 = Q42 - 12,5" reach the control, which expects a point as decimal separator. Output that was fine on an English machine becomes unusable on a German one, and the same tool produces different NC code depending on where it runs. The bare ToString() on the vector components additionally yields whatever round-trip length the value happens to have, which is inconsistent with the fixed-precision coordinates around it.

I prefer to pass CultureInfo.InvariantCulture explicitly at every numeric ToString instead of forcing the thread culture to invariant somewhere at startup. Changing the thread culture would also affect any UI or file output that legitimately wants the local format, and it hides the dependency. An explicit provider at the call site makes each NC line self-contained and obvious. For the vector components I reuse the same "F" plus AnzahlKommastellenBeiMilimeter format as the coordinates so all Q parameters look alike; I should double-check that the configured digit count is large enough for unit-vector components, since those are not millimetres and rounding them too coarsely would skew the probing direction.

The same angle lines appear in a second block further down in the file, the one that writes the PLANE/orientation part before "; ANFAHREN" without the explicit approach moves. I fix Math.Abs(winkel) and winkel.ToString() there too. The rest of that second block, and any other generator in this file or project that writes numbers into NC text, probably has the same culture problem and still needs a look; I only touch what I am sure about here.

Separately, the section headed "; BERECHNUNG DER ABWEICHUNG" currently emits just the comment and nothing else, so the computed deviation never exists before the table-writing section runs. I add a call to the label subprogram that does that calculation right after the comment. I need to confirm that this label is actually defined in the generated program or in the included file on the control; otherwise the control will fail on a missing label.

A test should set the current culture to de-DE, generate a 3D probing block with non-integer angle, coordinates and vector components, and assert that no generated line contains a comma inside a number, that "Q43 = Q42 - " and "Q900=180+" carry dot-separated values, that the Q610 to Q612 lines have exactly the configured number of decimal places, and that the line calling the deviation calculation follows the "; BERECHNUNG DER ABWEICHUNG" comment and precedes "; TABELLE SCHREIBEN". Running the same test under en-US should produce identical output.